The control-panel round-trip test that opens the options form, edits pages and presses OK only checks a few pages: library buttons, the calnera scan limit and the rotation minimum. Most visible navigator pages have no coverage that their edits actually reach the dataset. These pages are audio buffers, song age history, compatibility, user interface, the FireStat upload API key and experimental advanced mixing. A page whose save is broken or unwired would go unnoticed. Extend the test so that each of these pages gets one edited value, and assert that each value lands in the right dataset column after OK.

Today the test opens "opcije.calnera" and sets txtMaxID3 to 250. It then opens "opcije.rotation" and sets numMinPlayitems on an UltraNumericEditor, calls cmdOK_Click, and asserts FileScanLimit and MinPlayitems on the dataset. Every other page in the navigator is never touched. So the test says nothing about whether their controls are bound and written back on OK. I want one representative edit per visible page, with one assertion each.

Writing a separate open/find/cast block for every page would repeat itself, and the pages use three kinds of control: numeric editors, checkboxes and text boxes. So I'll put the edits in a table of page key, control name and boxed value, built as Tuples so it stays within the older C# idiom. One loop opens each page, finds the control and assigns by type. UltraNumericEditor gets Value, CheckBox gets Checked from a cast bool, and anything else gets Text from a cast string. The rotation edit moves into that table. The calnera edit stays separate because it sits next to other non-table setup. The else branch is a fallback. If a table value for some other control type is not a string, the string cast will throw, which is a loud failure, and that is acceptable in a test.

The assertions need the right columns. Audio BufferCount should be 6. SongHistory SongHistoryInterval0 should be 30, even though the control is numHistoryInterval1, so the one-off naming needs confirming. The checkboxes are stored as integers: DailyLog, AutoStart and AdvancedMixing should each equal 1. FireStatUpload ApiKey should be "k1". AutoStart and AdvancedMixing live on Options[0] rather than their own tables, which I should double-check against the save code. Each value is chosen to differ from a plausible default, so a save that silently does nothing will fail.